Showing the result popup writes the save file several times in a row. The best-score update, the mission result update, the bonus tail count and the bonus reset each force their own write, and then MainGame saves again right after. That is wasteful I/O at the end of every run. It can also leave a partial state on disk if the app is killed between writes. The result screen should only stage its changes and let the single save that MainGame already does afterwards persist them.

Right now several paths in ResultPopupManager call SaveData.getInstance().updateSaveData() right after changing data. These are the best-score update, which writes after its new-best branch whether or not that branch ran, the mission update, which compares missionStringDataList before and after updateMissionResult, the bonus tail count update, and the bonus reset. The bonus paths also call setData for BONUS_TOTAL_COUNT, so the value is staged and then written at once. The doc comment on updateResultUI already says that MainGame adds the run to totals, play count and best stage right after this call. So a full save is probably coming anyway, and these extra writes duplicate it.

I plan to drop the per-step updateSaveData calls and keep the setData staging as it is. I'll also extend the comment to state that what this class stages is written by MainGame's following save. Keeping one save at the end is cleaner than trying to batch the writes inside this class, because MainGame still mutates data after this call and would have to save again regardless. The bonus reset path is the one I need to check. It runs when the bonus popup opens, which is probably after MainGame's save. I need to confirm a later save still covers the zeroed count, or a restart could bring the bonus back.

A test should run a result flow with a new best, a mission change and a bonus change. It should assert that the save is written once, and that after reloading the best score, missions and BONUS_TOTAL_COUNT all match what was shown.